When a ROM passes the integrity check but its content extraction then fails, the player sees an error popup and is stuck. There is no way to retry or to pick a different file, and "proceed anyway" does not work. After an extraction failure, the player should be able to try again with the same file or choose another one.

Today `requestedPath` is reset to null whenever the file browser opens. Apart from that reset, it is probably assigned only on the picker path, and the other files still need a look to confirm. `ProceedWithRequestedPath` relies on it to re-load a file that failed the check. When the `RomContentPackSetup.exception` branch fires, the code logs the exception and shows the invalid-ROM popup, but `openRomButton` stays hidden. If the load did not start from the picker, for example from a stored path, there is also no remembered path to proceed with.

I'll record `requestedPath` at the top of `TryStartLoadingRomData`, so every attempt from any source remembers what was tried. That makes the reset in the browser-open code unnecessary, so I'll drop it. I'll also re-enable `openRomButton` in the extraction-error branch and update the doc comment on `ProceedWithRequestedPath`. A test should cover an extraction failure and check that the button comes back and that proceed retries the same path.